In the M/d/yyyy branch of the install-date parsing, the locals holding the parsed year, month and day are named strYear, strMonth and strDay even though they are ints. The names should describe the values so readers are not misled about their types.

In the M/d/yyyy branch, the code splits the value on '/' and converts each part with Convert.ToInt32. The results are stored in strYear, strMonth and strDay, then passed to the DateTime constructor for InstallDate. The str prefix suggests strings, but these are integers. That clashes with strDateParts, which really does hold strings and is still used to build InstallDateOrdinal. A reader could easily mix up which values are padded strings and which are parsed numbers. The nearby comment even stresses that padding only matters for the ordinal string.

I'll rename the locals to year, month and day and update the DateTime call to match. strDateParts stays as it is because it is a string array. Behavior does not change: the parsing, the padding, the ordinal concatenation and the try block are all unchanged. No other code refers to these locals, so the rename stays inside the branch. Existing tests on InstallDate and InstallDateOrdinal for input such as "12/1/2019" should still pass as before.